When a migration's post-migration script fails, the migrated rows are rolled back but the destination tables stay emptied. The DELETEs from cleaning run outside the transaction, so existing data is lost. Separately, when the destination commit or close fails after an otherwise successful run, the error is swallowed and the migration looks successful. A failed migration should leave the destination exactly as it was, and a failed commit must be reported, not hidden.

PerformMigration today calls CleanTables(DestinationObject) before DestinationObject.Transact(). The comment on it says so openly: with ODBC the cleaning DELETEs run outside the transaction and stay applied even when later steps roll back. Moving the Transact call ahead of CleanTables puts the DELETEs inside the same transaction as PreMigration, the copy and the post script. A rollback then restores the old Patient and Setting rows. I'll rewrite that summary comment to match. I'm keeping the existing step order rather than adding a separate compensation step. Disconnect(bSuccess) already decides between commit and rollback, so nothing else is needed for the rollback case.

Disconnect currently wraps EndTransact and the destination Disconnect in try/catch blocks that throw the exception away, so a failed commit is lost. I'll keep the per-step catches so closing still runs. I'll record the first destination exception, run the callback, and rethrow only when bSuccess is true. On a failure path the original error is probably already propagating, and masking it would be worse.

In the tests, the post-script failure case should now expect "1|old patient" and "Old|x" still present and MigrationLog empty, and I'll rename it. The XML output test also gets a check that an unwritable file path (a missing folder) throws an IOException.